Opening a sheet by sheet name, or by category and view, crashes with a null reference when the named sheet-set database is not loaded or cannot be found. The open request should simply report failure (return false) instead of throwing, so callers can handle it.

In OpenSheetBySheetName and OpenSheetByCategoryAndView, the result of getDatabaseByName is used at once through db.GetSheetSet().GetSheetEnumerator(). Both methods already return a bool that means success, so the natural fix is to check db for null and return false early. The other option would be to make getDatabaseByName throw a descriptive exception or return an empty database, but that would change the contract for its other callers. A false return fits what openSheetReferenceAsNewDocument already reports. I am guessing here that a missing database is a case callers expect rather than a programming error.

A sibling file has the same two methods with the database call chained inline, so it needs the same guard. Whether a null sheet from findSheetByName is handled inside openSheetReferenceAsNewDocument still needs a look. A test should call both methods with an unknown database name and assert that they return false and do not throw.